Several connector flows quietly do nothing. When an agent claims a queued portal lookup job or SIM activation job, the job never moves to working, and the agent gets nothing back. Linking a portal customer record to a customer has no effect. Activating a live NEXT offer fails with "Offerta NEXT non trovata" even when the offer exists. Kolme top-up sessions show the same signs. No error is raised, so jobs stay queued forever. These statements should bind the values they are given, so that claims, links and offer lookups work from start to finish.

Every failing statement has the same shape. The SQL names a lowercase placeholder such as @id, @offerId or @lookupId, and the parameter object is an anonymous type built from a member access: new { row.Id }, new { r.OfferId, r.LookupId, siteCode }. C# names each property after the member, so Dapper sends a parameter called Id, OfferId or LookupId. Dapper matches parameters to the SQL text without regard to case, so it keeps them. SQLite's own lookup of named parameters is probably case-sensitive, though, so @id in the statement never receives the value. It stays NULL, and "WHERE id = NULL" matches no row. Nothing throws. Execute simply returns 0, and QuerySingleOrDefault returns null.

The symptoms follow from that. In the lookup claim, the guarded UPDATE on status = 'queued' returns 0, the code reads that as a lost race and returns null, and the job is never handed out. The activation claim behaves the same way and returns an empty ClaimedActivation. The re-read with QuerySingle would throw if control ever reached it, and the else branch that refreshes claimed_at changes no row. The customer link UPDATE leaves customer_id NULL. The offer query for NEXT activation finds nothing and throws NotFoundException. Parameters bound from locals, such as new { id } or agentId, already work, because the local's name matches the placeholder.

The fix is to name each property in lowercase to match the placeholder: id = row.Id, offerId = r.OfferId, lookupId = r.LookupId. Rewriting the SQL to @Id or @OfferId would also work. I prefer to leave the SQL alone, because every other placeholder in these statements is lower camel case, and the statements read like the column names. Mixing cases inside one statement invites the same mistake again. I don't know of a connection-level switch that makes parameter binding ignore case, and I would rather not depend on provider behaviour anyway. Being explicit at each call site is cheap and easy to see.

The same mistake is in RechargeStore. The agent lookup, the busy count and the session INSERT all use r.AgentId against @agentId. The claim UPDATE uses s.Id against @id, and the receipt INSERT passes s.SiteCode and s.AgentId against @siteCode and @agentId. Those need the same renaming. Placeholders already in PascalCase, such as @ExternalId, @Phone or @AmountCents in the receipt INSERT, match their members and stay as they are. Anonymous objects passed to StoreHelpers.Audit as a payload are probably serialized rather than bound, so r.AgentId there does no harm. Beyond these, the rest of the stores probably hide more of the pattern, and I should search for anonymous parameter objects built from member access where the SQL uses a lowercase placeholder.

One edge case is worth keeping in mind. The claim guards are meant to return 0 when another agent has already taken the row. Because of this bug they always returned 0, so the race path and the broken path looked the same. Once binding works, the guard means what its comment says: the first claim moves the row to working, and a second claim of the same row gets null.

Tests should drive these flows end to end over HTTP, as an agent PC and as the operator. A queued lookup claimed through the connector endpoint should come back and move to working, and the next poll should not return it again. An activation claim should return stage PREPARING with percent at least 2. A portal customer upsert with a link should leave customer_id set. Activating a NEXT offer from the current lookup should find it. For top-ups, opening a session, claiming it, and posting a receipt should all succeed, and a second open on the same PC should be refused as busy.